The layer component for 008 programs cannot be queried for the current layer number or the layer's parameters (colour, speed, power), and it does not take part in reading instructions. Other components need these values, and for 008 programs they should fall back to the initial values.

Today the class has only an empty Configure. It holds a current parameter index, m_nCurParamIndex, and a comma-separated parameter string, m_strCurParamString, but nothing exposes them and nothing handles incoming commands. The 008 instruction set has no layer command. So Process only needs to accept each command and return true, leaving the index and string at their initial values. Other components in this change, such as the reserved-analog ones, probably implement the same read-instruction shape, so I match it. I don't invent a layer-switch command for 008.

For the value getter, I split the string on commas and treat fields as counted from 0. A null string is treated as empty. A field past the end, or one that doesn't parse as uint, returns 0 rather than throwing. I still need to check that callers never pass a negative field number.

Tests should pin down these cases:
- a null string gives 0;
- "1,2,3" gives 2 for field 1 and 0 for field 3;
- a non-numeric field gives 0;
- Process returns true and leaves GetCurParamIndex unchanged.